Scoring the matched tests in parallel gives wrong results. Each test's task reads UI controls while linking, even though it runs off the UI thread. Tests can also share candidate issues through new_uiclash_linked, so concurrent tasks race on the same data. Scoring should produce correct, repeatable results.

Right now each entry in pairedList is handed to Task.Factory.StartNew and the UI thread blocks in Task.WaitAll until every task finishes. The comment above the loop assumes the tests touch disjoint issues through new_uiclash_linked and share only the single-flag error log. That assumption is wrong. The linking step reads UI controls, which must not be touched from thread-pool threads, and two tests can hit the same candidate issue, so their updates interleave unpredictably.

Adding locks around the shared issues would still leave the UI reads off-thread. So I keep the Task array and the body as they are, build each task with new Task, and call RunSynchronously right away. Each test then runs in order on the calling UI thread. Task.WaitAll stays as a harmless check that every task completed. I am rewriting the comment so it no longer claims the work is parallel. A test should check that two tests sharing a candidate issue give the same linked result across repeated runs.